Looking up a single line of a goods receipt PO or a purchase order by document number and line number returns the wrong row, or nothing at all. The line query treats the number it is given as the internal document key, but callers pass the user-visible document number, and in SAP Business One these two usually differ. Line lookups for both goods receipts and purchase orders need to match on the document number a user actually sees. The line number should still narrow the result to one line, so that the right quantities and items are picked up.

The two query builders produce a SELECT of every column from the line table, PDN1 for goods receipt POs and POR1 for purchase orders. They filter on the line table's DocEntry equal to the value passed in as docNum, and on LineNum equal to lineNr. The parameter is named docNum, and callers probably supply the document number shown to users. DocEntry is the internal key, and in Business One it drifts away from DocNum as soon as numbering series or cancelled drafts come into play. So the filter compares the wrong thing. It either misses or, worse, quietly returns a line from an unrelated document.

The line tables do not carry DocNum, so I need the header table. I join OPDN to PDN1 and OPOR to POR1 on DocEntry, then filter on the header's DocNum while keeping the LineNum filter on the line table. One alternative is to rename the parameter and make callers resolve DocEntry first. That moves the same lookup into every caller and needs an extra round trip, and the parameter name already says DocNum is what's intended. An inner join is enough because every line has a header.

I keep the select list as the line table's columns only, written as PDN1.* and POR1.*, so the result shape is unchanged for whatever maps these rows. A bare * would pull in header columns and clash on DocEntry and other shared names. The value is still formatted through FormatAndEscapeColumnValue with cultInfo, so quoting and culture handling stay as they are. One edge case remains. DocNum is unique only within a numbering series, so in a database with several series for the same object type the join could return more than one row for a given number and line. That is worth a look, but it is no worse than today's behaviour. I should also check other line-level query builders in this provider that filter on DocEntry with a docNum argument, since they probably have the same flaw.

A test should build each query and check the following. The header table is joined on DocEntry. The WHERE clause targets the header's DocNum. LineNum still comes from the line table. Against a database where DocEntry and DocNum differ, looking up by DocNum should return the correct line.